The graphics settings screen misbehaves. A frame rate limit in settings.cfg that is not one of the listed steps, such as 20 or 240, gives the frame limit slider a step outside its range. It should start at the nearest listed limit. A terrain detail slider value such as 0.8 is saved as " Default" while the user sees "High". What is saved should match what is shown.

When the screen loads, a positive fpsLimit maps to a slider step as fpsLimit * 0.05 - 2. A limit of 20 gives -1. A large limit such as 240 gives a step that is probably past the last one. Step 0 stands for no limit, so I clamp the computed step to between 1 and frameLimitObj.totalSteps - 1 rather than reject the value. Then 20 opens at the lowest real limit and 240 at the highest. A test should load 20 and 240 and expect the labels "60 FPS" and "180 FPS".

On save, terrain detail is " Default" for any value from 0.5 up to 1 and " High" for anything else, such as 1. The label treats 0.8 as "High", so the save is out of step with it. I move the upper bound to 0.66. I still need to check that this agrees exactly with the boundary the label code uses. A test should slide to 0.8, expect the label "High" and find "preset = High" in the saved file. The culture-invariant writing and backup handling are fixed elsewhere.